The conductor-grid view class VNN does not build as a whole. The part holding its save and grid-event logic sits in a different namespace from the designer part of the same class. That logic also reads fields and raises an event that neither part declares. Its grid event handlers carry names that differ from the ones the designer wires up.

I want both parts of the class to join into one type that compiles. Every field and event the logic uses should be declared with the right type. Every grid event should reach its handler. The behaviour of editing, focusing columns, and row and cell styling should stay as it is now.

This file declares `partial class VNN : RD` inside `XGSLab.Views`. The designer half of the class lives in another namespace, so the compiler treats the two halves as separate types. The logic here also uses several members with unclear short names that are declared nowhere. These are `eka`, `ekb`, `ekc`, `ekd`, `eke`, `ekg` through `ekj`, the focused column `ejy`, and the event `ejw`. I type each one from how it is used. `ekd` holds `Conductors`, `ekc` is a `ProjectUnits`, and the four library lists are `LibConductors`, `LibCables`, `LibLines` and `LibSC`. `ejy` receives `e.FocusedColumn`, so it is a `GridColumn`. `ejw` is raised when the user agrees to discard results before an edit, so it is a plain `EventHandler`.

I also rename the grid handlers to match what the designer subscribes. The `CellValueChanged`, `FocusedColumnChanged`, `RowStyle` and `CustomDrawCell` handlers all become overloads of `RN`. The `CellValueChanging` handler becomes an overload of `VN`. Renaming is cheaper than touching the designer part. Overloading is sound because each handler's argument types differ: `CellValueChangedEventArgs`, `FocusedColumnChangedEventArgs`, `RowStyleEventArgs` and `RowCellStyleEventArgs`. The existing `RN(bool, object, …)` and the parameterless `VN()` differ in arity, so calls such as `this.RN(true, sender, e)` and `VN()` still bind as before.

One edge case needs care. `RN(object, CellValueChangedEventArgs)` and `VN(object, CellValueChangedEventArgs)` share a signature, which is why they must keep different names. If both were called `RN`, the changed and changing events would collapse into one method. The delegate conversions in the designer resolve by delegate type, so each subscription should land on its own overload. I still want to confirm that in the designer part. I leave the handler bodies as they are, including the `RowStyleEventArgs` to `RowEventArgs` cast and the reset of `diy.pu` to 0 when a value is changing.

Moving the namespace affects other files. At least one drops its `using XGSLab.Views`. Any other place that refers to `XGSLab.Views.VNN` or imports that namespace still needs a look to confirm it reaches the class under its new home. A check should pin down four things: the project builds, and editing a cell runs the changing handler and then the changed handler. Focusing a column should update `ejy`. Row and cell styling should still paint the way it does today.